The bonus detail view shows up to three contact blocks: the board (Vorstand) and two contact persons. Each block is followed by a separator line. The way containers are added across the views is being simplified, and the flag-style options for container layout are going away. After that rework this view must still build, and it must still draw a thin line under each contact block that is actually shown. Missing contacts must not leave stray separators behind. Otherwise the contact section looks run together.

Right now each contact block is built by addContactBlockBonus and is null when the person has neither first nor last name. Each non-null block is handed to addContainer as ContainerType.Content with addSeparatorLine: true, so the container adds the line itself. Other views are dropping options such as contentVStretch, contentHStretch and toggleContainerHeight. I expect addSeparatorLine to go the same way, so these three calls need another way to get their line.

The line will be passed as an actual view in the layout2 slot, built by LayoutSettings.getLayoutLine(). The alternative would be a separate addContainer call for a line after each block. That would decouple the line from the block and bloat the code. Using layout2 keeps the line attached to its block, and the existing null checks still make sure there is no separator without a block. I will check that getLayoutLine produces the same look the flag used to give. A Xamarin.Forms view can have only one parent, so each call has to get its own fresh line instance, never a shared field. Calling getLayoutLine inline at every call site does that. With the option gone, nothing here seems to need Gem2Go.Controls or Gem2Go.Helpers any more, so those usings go. The build will confirm nothing else in the file still depends on them. Any other view still passing addSeparatorLine probably needs the same treatment.

A test or manual check should cover several data combinations: board only, board plus one contact, all three, and none. In each case it should count the separator lines and confirm exactly one line per rendered block. It should also confirm that a block's line sits directly beneath it and that the layout matches what the flag produced before.